The test suite carries several identical private copies of the same helpers. The inactive prefab-part builder used by the celebrity collection menu test is duplicated in ScreensTests and AchievementTests. The frame-stepping "wait until the condition holds, up to ten seconds" loop is pasted into PlatformTests, HostStartTests and DlcTests. Each copy can drift from the others, and every new test file that needs one copies it again. The helpers should each live in one place that the test classes share, with each test behaving exactly as it does now.

Today ScreensTests has a private static Part that creates a GameObject, sets it inactive, adds the requested components and parents it if a parent is given. The comment explains why: nothing should wake before the object is registered as an asset. AchievementTests has the same method with the same comment. The Wait loop in PlatformTests, HostStartTests and DlcTests is also identical in each. It steps PlayerLoop, sleeps a millisecond, and gives up after ten seconds of real time.

For Wait, TestGame is the natural home. It is already a public static class holding shared helpers like Child, and some test files already import it with using static. I'll make Wait public there and add using static TestGame to HostStartTests and DlcTests so their call sites stay unchanged. PlatformTests already has the import. For Part I considered TestGame as well, but it already has Child, which does almost the same thing except for leaving the object active. Putting both side by side invites confusion about which to use. The inactive variant belongs with the prefab-building tests. I'll raise its visibility in AchievementTests to internal, drop the ScreensTests copy, and qualify the ScreensTests calls as AchievementTests.Part. Internal is enough because all the tests sit in one assembly.

The inactive setting is what matters most. Swapping Part for Child in ScreensTests would let the grid, list item and icon components wake before PlayerLoop.RegisterResource sees the prefab. So the shared Part must keep its exact body. In QuestDataTests, the premium store cell built inline from Child calls can likewise go through a shared store-cell helper in PremiumStoreTests, if that helper returns the buy button.

No new tests are needed. The existing ones pin this down. The celebrity collection test should still open its menu with PlayerLoop.Exceptions empty, and the server-backed tests should still pass within the ten-second wait. The build itself confirms that no call site was left referring to a deleted private copy.